The helper that signs a hash over Bluetooth and reports completion refers to its owning object and its completion callback through unclear, unreadable member names. Those references should use clear, meaningful names so the code is easy to follow and stays consistent with the surrounding code. Behaviour must not change.

Right now the signing step calls SignHashViaBluetooth on an oddly named member, passing the data cast to SignatureProperties and the hash. It sets signatureLength to the signature's length, or 0 when the signature is null, and returns 0 on success or -1 on a null signature. OnRunWorkerCompleted invokes another oddly named callback with ea.Result as SignResultData, which passes null when the result has another type. The null-conditional invoke means a missing callback is silently skipped. None of this is wrong; the problem is only that nobody can tell what the two members are.

I'll point these references at Owner and FinishedHandler. A plain rename is clearer and lighter than wrapping the old members in aliases or forwarding properties. The declarations and any assignments of these members probably have to carry the same names, and I still need to check where they are defined. Tests should confirm the behaviour stays the same: a null signature returns -1 with length 0, and a real one returns 0 with its length. A result of another type should reach the handler as null, and no handler set should not throw.